Batch receiving builds its receiving rows, but nothing in this service actually receives them. The rows need to go through the same receiving processor that single-line receiving (DetailReceiving) uses. Otherwise batch receiving does not record receipts the way line-by-line receiving does.

The batch path ends with a call to Receiving(receivingDatas) on a list of ReceiptDetailHistoryEditDTO. This class has no overload that takes that list, so the rows are never handed to receivingProc. DetailReceiving already does this, and the processor saves each line itself. So I only need to feed it the rows the way it expects. receivingProc is set up with SetProcessData(receiptId, lineId) and then run with Exceute on that line's rows. It works on one receipt line at a time, which means one call over the whole list is not possible.

I group the rows by RECEIPT_ID and LINE_ID and run the processor once per group. LINE_ID is nullable, and GetValueOrDefault turns a missing line into 0. Any such rows would land in one group under line 0, which probably should not happen in practice. A batch that spans several receipts needs nothing extra, because the key includes the receipt. A test should use two receipts with several lines each. It should check that each line is set up once and receives exactly its own rows, and that an empty list does nothing.